Several names in the settings and main window code no longer say what they do. The method that builds the legal links in the settings window is named as if it only made the EULA terms link, but it also builds the privacy policy link and the archive hint. A local in the launch preview is named after content mods, when what it really decides is whether the launch line gets mod parameters. The overlay colour helper in the main window has an Arma-specific name, yet it tints the client update, UCP and EULA overlays. Please rename these so the code reads truthfully. Behaviour must stay exactly the same.

In the settings window, `BuildEulaTermsLink` is called from two places: once during setup, and once at the end of `ApplyChannelTheme` so the link colours follow the active channel palette. The method clears and refills three text blocks: `EulaTermsLinkTextBlock`, `EulaPrivacyLinkTextBlock` and `EulaArchiveHintTextBlock`. So only a third of what it does matches its name. `BuildLegalLinks` covers the terms, the privacy statement and the archive hint without listing each one, and I will change both call sites to use it. The comment near the first call already speaks of "these links" in the plural, so it still fits.

Inside that method the brush local is named `link`. It sits next to a `Hyperlink` named `hyperlink` and runs named `archiveRun`, so a bare `link` reads as if it were one of the link elements rather than a colour. I'll rename it `linkBrush` so it matches `secondary`, which is also a brush. It is used four times, and I'll update each use. The brush is still built from `palette.AccentLight`, and the German texts, version labels and file names stay exactly as they are.

In the launch preview method, `contentMod` holds `_settings.GetLauncherChannel() != LauncherChannel.Vanilla`. It picks between `BuildLoadedModsPreview` and the "Vanilla: keine Mod-Parameter" text, and it is passed to `BuildFullPreview`. The comment above it says every channel except Vanilla gets mod parameters, so `includeModParameter` describes the flag far better. The condition stays the same. I'm not touching the parameter name on `LaunchParametersBuilder.BuildFullPreview`, but it would be worth checking whether it uses the old wording too. One odd thing I'll leave alone: the preview reads the channel from `_settings` rather than from the preview settings. That was already the case and is a separate question.

`BuildPreviewSettings` builds a `LauncherSettings` into a local, `settings`, and returns it on the next line. I'll return the object initializer directly. Every property assignment stays as it is, so nothing about the preview values changes.

In the main window, `GetArmaLockOverlayColor` returns the `SurfaceDark` colour at alpha 235. It is used for `ClientUpdateOverlay`, `UcpGateOverlay` and `EulaGateOverlay`. None of those are Arma locks; they are launcher gates. So `GetLauncherLockOverlayColor` is the honest name. All three call sites change, and the alpha and the doc comment stay as they are. It is private and static, so there should be no callers outside the class, but I'll search the whole solution for both old method names anyway, including any XAML or reflection that might refer to them, before I call this done.

This is a rename only, so the tests should pin down behaviour that must not move. After the settings window loads and after a theme switch, each of the three legal text blocks should hold the same Inlines, with no duplicated text. This guards the rebuild path through `ApplyChannelTheme` that the Inlines-clearing comment warns about. The preview text should still show the Vanilla message for the Vanilla channel and the loaded-mods preview for every other channel. The overlay backgrounds should still be `SurfaceDark` at alpha 235. A clean build that catches any call site still using an old name is the main safeguard.